On the user card's power control, the value that is read back always comes from channel 2, even when the card is set to a different channel. The slider writes to the configured channel. For any channel other than 2, the displayed delivered power therefore belongs to the wrong channel. Reads and writes should both use the card's configured channel.

ReadDeliveredPower calls device.GetDACState(2, 2, ref data) with a hard-coded channel argument of 2. The scrollbar handler writes with device.SetDACState(2, Channel, ...) using the Channel property. The existing comment already admits that read and write agree only when Channel is 2. On any other channel, PowerNumUpDown shows a value from channel 2 while the user is adjusting a different channel. The read should pass Channel in the same position the write does. I'll also reword that comment so it says both paths address the same channel.

The first argument, 2, is the same in the read and the write. It is probably a DAC or device selector, so I'll leave it alone. I won't hard-code the write to 2 either, because that would defeat the point of having a configurable Channel. The failure path stays the same: a nonzero return leaves the controls at their previous value. I still need to check how Channel is set and whether ReadDeliveredPower can run before it is set. A test should set Channel to something other than 2, write a value through the scrollbar path, and confirm the read-back shows that channel's value.